Requesting file size detection from the client is fragile. The server hands the client its own file info object through an interface-typed parameter, so the callback only works if that object's concrete type can be resolved on the wire. The method is also bound to the offline-size-detection category, which no longer matches the category the rest of the system uses for extended detection in the client. Detection requests should be accepted and routed for that extended category and should always reach the client with plain, serialisable file info. Otherwise files can stall without size details.

Right now the method rejects any interaction card whose category is neither AddFileWithoutSizeDetection nor AddFileWithOfflineSizeDetection. It uses AddFileWithOfflineSizeDetection in three more places. It decides whether to skip and rebuild the file details on offline print servers. It marks the download as already complete. It sets the isExtended flag passed to ServiceCallbackRequestFileDetailDetection. Extended detection in the client is now driven by AddFileInExtendedFileSizeDetectionInClient, so every one of these checks has to compare against that category. The ArgumentException message has to name it as the second accepted value. If I change only some of them, the card is accepted but not marked complete, or it is sent with isExtended false.

The callback passes detectionCard.FileInfoBasic straight through as ILantavoFileInfoBasic. The contract's own comment warns that the concrete type behind the interface must be resolvable through the known types. Whatever class the card happens to hold is what gets serialised. I am changing the contract, the client controller, the forwarders and the handler interface so they all take the concrete LantavoFileInfoBasic, the same way ServiceCallbackInitiateFileInteraction already does. On the server side I then need a copy into that concrete type, and LantavoFileInfoBasic.CreateFrom is the conversion I use. Registering more known types would also work, but every new implementation would have to be registered again. A concrete type keeps the wire format predictable.

Edge cases: how CreateFrom handles a null or partly filled FileInfoBasic still needs a look. On offline print servers the existing details are still ignored before the card is created and a new one is built later, so the copy has to be taken from the card's final details, and it is. The copy is made inside the lambda given to CallbackManager.Execute, so it reflects the card's state when that lambda runs. The client side and every forwarder have to be compiled against the new signature together, or the one-way callback will not bind.

A test should check three things. The method accepts AddFileWithoutSizeDetection and the extended category, and throws ArgumentException for anything else. Only the extended category marks the download complete and sends isExtended true. The client receives a LantavoFileInfoBasic whose display name and other values match the card's file info, even when the card holds a different implementation of the interface.